The UI test suite covers the panels but says nothing about the sliders, the test button or the on-screen control hints. The mix-interval, filter-mode, speed and auto-horizontal sliders, the debug button and the hint images and texts that follow touch modes and camera tilt can all regress without any test failing. I want tests that drive each of these through the headless host the way a player would and check the visible result: label text, the globals they set, sprite and enabled state. These are the controls players touch most, so silent breakage matters.

Today the UI tests stop at the panel toggles. The slider scripts fnc_slider_A, fnc_slider_B, fnc_slider_C and fnc_slider_balancer, the btn_B_push button and disp_controll_mode all run unchecked. Each slider script writes a label and usually some static or global state, such as DJ_MIX_code.wait_time or Time.timeScale. disp_controll_mode swaps sprites and texts depending on touch count, an idle timer and camera rotation. None of that is pinned, so I am adding two more test classes next to the panel tests, built on the same Scene base with its Make, Host and Shown helpers.

The four slider scripts share one shape. Each sits on a Slider, takes one public Text field for its label, and does its work on the first frame and whenever the value changes. I don't want four copies of that setup, so I'm writing one generic helper. It makes the slider, sets min and max, adds the script, finds the script's Text-typed field by reflection, assigns the label and runs one frame. Reflection on the field type is a small cost. It saves me from hardcoding a different field name for each script, which I would otherwise need to check one by one.

The checks I want are these. The mix-interval slider, ranged 1 to 200, shows "mix changer:[1 sec]" at start. At 30 it sets wait_time to 30 and the label to match. The filter-mode slider, ranged 0 to 3, starts on "random". For 0, 2 and 3 it names the mode "manual", "blight" and "dark" on its own label. A cs_mode_disp text shows the same name with the prefix "filter_mode :", and I give that two frames because it probably reads the mode a frame late. The speed slider at 2 gives a time scale of 2 and the label "speed: [2]". The test button should log exactly two non-empty lines per click.

Auto-horizontal needs care. With a cls_nw_move_A tilted 30 degrees on x and the balancer on, I expect the label "auto horizontal : on " with its trailing space. After 120 frames the tilt should be between 1 and 28 degrees, so it is levelling but not snapped. I then set the slider to 0, run one frame so the switch takes effect, and record the tilt. After 60 more frames the tilt must not have moved and the label must read "auto horizontal : off". Reading the tilt only after that first frame keeps one in-flight step from making the test flaky.

The hint tests need a scene: a main camera with SmoothCameraOrbit and a short auto_wait, the DemoScript gesture object, five sprites, two images, a level image, a text and a pitch slider ranged -90 to 90. One test follows a sequence. One finger shows spr_B and "submarine control". After 240 idle frames the finger image and text hide and the auto-mode hint spr_C appears, then disappears 180 frames later. Two fingers show "audio filter [cutoff/resonance]" with spr_D. A double tap shows spr_E and "hide graphic equalizer".

The edge I care about most is the 3-degree level threshold and how it wraps. At 2 and 358 degrees the level mark and the pitch slider stay hidden. At 4 and 356 they show. The slider value should be minus the signed angle, giving -2, -4, 4 and 2, compared to two decimals. Running the wrapped values checks that 356 and 358 are read as -4 and -2, not as large positive angles.